ZeroButton's debug unlock paths (the open branch of Click and Open1Star) refer to a bare LevelPack enum, including its ALL member, which the code does not resolve as written. The level-pack enum lives in Constants, which now declares ALL and UNKNOWN. These paths need to use that enum again so the project compiles and the unlock-all shortcut keeps working.

Today both the open branch of Click and Open1Star walk every value of LevelPack. For ALL they call LevelLoader.Instance.SetLevelProgress(levelPack, 0, 0). For any other pack that LevelPackManager.Instance has an entry for, they mark its levels done. The name LevelPack has no qualifier. The pack enum is nested in the Constants class, and that enum now ends with HERMES, ALL and UNKNOWN, so the references need to go through Constants. The simplest fix, and the one that fits the rest of the code, which already writes Constants.EFFECT_COMBO and similar, is to fully qualify the enum type and the ALL comparison. A using alias is the other option, but it would hide where the type comes from.

UNKNOWN is now enumerated too. It is not ALL, so it reaches the LevelPackManager null check. I expect that lookup to return null for it, but that needs a look. SetLevelProgress and the LevelPackManager indexer probably take Constants.LevelPack already, and I should confirm that as well. A test should check that Open1Star sets ALL to 0, 0, that it skips packs with no manager entry, and that it does not throw on UNKNOWN.